Highlighted rooms are drawn scaled about their centre, but the bounding outline reported for a room highlight still matches the room's unscaled model bounding box. Parts of the drawn highlight can therefore fall outside the reported bounds. The outline should match the scaled geometry, so the highlight is culled and refreshed correctly.

Right now the outline method takes the room element's model bounding box (get_BoundingBox with a null view) and shifts its Min and Max by _offset. If the element has no box, it falls back to a cube from -1 to 1 on each axis around the origin. The drawn room geometry is scaled about its centre by the highlight scale factor. So whenever the scale is above 1, the real geometry reaches past the outline, and the view may clip the highlight or miss redraws of it.

I'll find the box centre, take half the extent times _highlightScale, and then apply _offset to both corners. I'm not just multiplying Min and Max, because that would scale about the origin rather than the centre. Somewhere else the scale factor has to be stored on this object as _highlightScale and passed in from where the drawn geometry gets its scale. Tests should check that scale 1 gives the old outline and that scale 2 doubles the extent about the same centre, with the offset still added.